When a widget-type guide step starts and its click window is not open or has no UI yet, the guide code throws a null reference instead of skipping the step, so the guide stalls. Also, after a guide group is dropped for a level mismatch, the wrong guide is resumed. Both paths should recover cleanly and continue the guide.

Right now, in the widget-lookup branch, the code fetches `_window` from `WindowManager.Instance.GetWindow(_guide.ClickWindow)` and calls `_window.uiWindow.gameObject.GetChildControl<Transform>` straight away. The existing fallback (log the error, then `WinMsg.SendMsg(CurGuide.EndContidion, CurGuide.EndContidionValue)` so the step ends itself) only runs after that call. The comment even notes that a missing window throws first. I want a missing window, or a window whose `uiWindow` is null, to be handled like a missing widget. So I check both before the lookup and set `_trans` to null when either is absent. That sends it into the existing `_trans == null` path. I prefer this to a separate early-return branch because it keeps a single exit that sends the end condition, and it leaves the `string.IsNullOrEmpty(_guide.ClickWindow)` check as it is. The comment needs rewording to match.

In the level-mismatch branch, after `FinishGuideGroup`, the code resumes with `RefGuide.GetGuide(curGroup)`. `GetGuide` probably expects a guide ID, not a group ID, so I pass `curGuide` and keep the `curGroup != 0` guard unchanged. Whether `curGuide` still holds the right ID at that point after `FinishGuideGroup` needs a look. Tests should cover two cases. First, a widget guide whose window is closed should end via its end condition without throwing. Second, the mismatch path should resume the expected guide.